Three robustness problems in the integral-for-gift business logic need fixing. Removing gift detail lines crashes when the document has no member attached. The single-record lookup builds a broken filter when data-authorization returns no extra condition. The modify-permission check grants modification when its lookup throws. Each case should fail gracefully, and an error should mean "cannot modify."

Three spots misbehave. When a detail row is removed from newDto.Details, the code subtracts its NeedTotalIntegral from ThisTotalIntegral and then recomputes IntegralBalance from newDto.Member.BalanceIntegral. A document without a member makes that throw a null reference. I'll guard only the balance recompute on Member not being null. The detail removal and the total adjustment still happen, so totals stay consistent. IntegralBalance is simply left alone, since there is no member balance to base it on.

In the lookup by id, the result of GetDataAuthSql is appended with " and " unconditionally. An empty result leaves a dangling "and" and the count query fails. I'll append only when the string is non-empty. Last, the catch around the modify check sets canModify to true. Any failure then quietly allows editing. It should deny instead, so the catch sets false.

Tests should pin down three things. Removing a detail on a member-less document must not throw. The lookup must still find the record when the auth SQL is empty. The modify check must return false when its inner call throws.